The gameplay drawing code, along with several nearby gameplay files, has explicit casts that the compiler would apply anyway: float casts in arithmetic, casts on enum-plus-offset sound lookups, and a re-cast of a tag that is already held in a local. They make the formulas harder to read and review. The goal is to drop them while leaving every drawn position, spawn count and played sound exactly as it is now.

In the heart status drawing, the Y offset multiplies 2.0F by (float)HeartFrame.Height. The left operand is already a float, so Height is promoted anyway and the cast adds nothing. The coin label is similar. Math.Max gets slimPoint.Y, a float, and (float)font.LineSpacing. Without the cast, overload resolution still picks the float overload, because the int argument converts implicitly. So h keeps the same value and type. I'm only removing the casts. Pulling the heart expression into a named constant would be broader than this cleanup is meant to be, so I'm not doing that.

The sibling files get the same treatment. In the spawn-count formulas, each int already meets a float literal (rnd / 1.1f, others * 2.25f, fixedRound / 5.5f), so the explicit (float) casts are redundant. The truncation that the comments describe still happens through the outer (int) casts, which stay. SoundEffects plus an int already yields SoundEffects, so casting that back to the enum is pointless. In the rocket handler, t already holds e.Projectile.Tag as ProjTag, so it can be passed directly. A test should pin down that behaviour is unchanged. Useful checks are the commented round-7 numbers (6 boogies, 6 golems, 1 behemoth), the heart and coin draw positions, and that the same sound effect plays for each gun and enemy index.